The level-play tests only cover starting a level and finishing it. The rest of what happens while a level runs has no coverage. That includes the pause menu with its resume countdown, restart, and return to the garage. It also includes the clock running out into the continue popup, damage and the car's death bringing up the game-over view, and finishing the very last level completing the whole game. These flows touch time scale, scene loading, and static level state, so they break quietly. I want tests that pin each of them down from the player's side.

The existing level-play tests start a level through Play and check what happens when a level is completed. After that, GameManager reports the level-select interface to load, and the next level unlocks. Nothing exercises the in-game menu, the time limit, car damage, or the final level. Those are exactly the paths where Time.timeScale, LevelController's static fields, and scene loads interact, so I want to add several scenario tests to this same LevelScene subclass.

For the pause menu, I'll click the in-game menu button and assert that the popup exists and the time scale is 0. Running the engine for two seconds should leave the TimeManager's float time untouched. Resume should remove the popup, show the TimeCounter clone, and eventually bring timeScale back to 1. Only then should the clock move again, and I check that it is below the paused value. I also touch a coin to confirm play is genuinely live, and coinsLocal should become 1. Restart should bump nrOfRestarts by one and reload the scene. I wait until the countdown finishes, then leave through the menu for Garage_Small. At that point timeScale must be 1 again and the interface to load must be LevelSelect, because a stuck zero timescale would freeze the garage.

Leaving the scene through a button rather than calling the loader directly needs a helper change. Load in the base class should take an optional action that triggers the load, and still wait for onInterfaceWasLoaded to report the scene. That lets Click on the popup's button drive the transition. Play should also clear LevelController.onCarScriptChanged and GenericCar.onLifeChanged. An earlier test's level torn down by the engine reset could otherwise leave views subscribed and reacting to the next test's car. The effect prefabs registered under "Effects/HpEffect" and the like should be named without the folder prefix, probably so GameObject.Find can locate spawned instances by their plain names.

For the clock, I set levelTime to 6 through the setup hook. After two seconds the TimeText should be red. I then wait for the LevelFailedContinue popup. A further second must leave the text at "00:00" and the time scale at 0, and there must be exactly one OutOfTimePopup, which pins that running out fires once rather than every frame. Its menu button leads back to the garage.

For damage, 60 points should read "40" and activate the DamageIndicator, which should disappear after a second. The remaining 40 should load the GameOver interface, set carDead, and remove the InGameInterface clone. A negative damage after death, meaning healing, must not revive the car, so carLife stays 0. The game-over main-menu button goes to the title screen.

Finally, I mark every world of pack 4 done and set the current level to 4, 2, 4, then touch a placed finish. After one frame gameDone should be set, the GameCompleted popup should be present, and its button should load the title screen. Each test leaves through a real button, so the scene transitions themselves are covered too.